The accessors in CounterField keep the vtable slot lookup in a local called `num`, which says nothing about what it holds. Readers then have to work out that it is a field offset. Give it a descriptive name, matching the other generated field structs, and leave behaviour unchanged.

Both `GetValue` and `SetValue` call `table.__offset(4)` and store the result in `num`. Zero means the field is absent: the getter then returns 0, and the setter returns false and writes nothing. Any other value is added to `table.bb_pos` to address the int. The name `num` hides that the value is a slot offset, and the zero check means absence. I will rename it to `offset` in both methods. The same rename is being made across IntField, FlagField, BoolField, UIntField and the other sibling structs, so they will read the same way.

This is only a rename. The slot index 4, the zero comparison, the default of 0, the boolean result of `SetValue` and the `bb_pos` arithmetic all stay the same. I am not reworking any logic or extracting a shared helper, because the small duplicated bodies are consistent across the generated structs. The name `offset` does not clash with any other local or parameter in these two methods. Existing read and write round-trip tests should pass untouched, and it would help to cover the absent-slot case for both methods: `GetValue` returns 0 and `SetValue` returns false.